The recharge shop UI and its callers still refer to the recharge goods info type by its old name, WCGRechargeGoodsInfo. The project now uses LANRARIARechargeGoodsInfo for it, so these references no longer line up. Every reference should use the current name so the recharge shop builds again and behaves exactly as before.

The recharge shop goods item window has three references to the old name. Its `onClickGoodsItem` delegate, its `_m_giGoodsInfo` field and its `setGoodsInfo` parameter are all typed as `WCGRechargeGoodsInfo`. These are the points the rest of the shop connects to. The goods grid calls `setGoodsInfo` and hooks its `_onClickGoodsItem` into the item's delegate, so the grid and the item must agree on the type. The same holds for the shop bar's `_onGoodsInfoUpdate`, the buy-server-goods dealer, and the tutorial gift effect and gift condition. Each of these except the shop bar takes the value from `WCGRechargeShopMgr.getRechargeGoodsInfo` or `getGoodsListBuyChannel`. The manager's return types probably need updating as well, and I still need to check that.

I'll rename every reference rather than add a per-file `using` alias. An alias would only hide the mismatch in each file that has one, and the inconsistency would remain. The guild and box shop managers are being renamed in the opposite direction in the same pass, so the naming does not come out consistent.

Only types change, not logic. `setGoodsInfo` still stores its argument before the null check, so passing null still clears the goods the buy button uses. The checks should confirm three things: the project compiles, the grid still fills its items, and clicking an item still reaches `_onClickGoodsItem`.